A screen shake requested on the battle screen manager does nothing visible today. The strength, cycle and end time are recorded, but the screen root never moves, and nothing puts it back once the shake is over. Effects that ask for a shake (for example a horizontal shake in the wave-start effect) should visibly shake the screen for their duration. Afterwards the screen must sit exactly where it started.

At present ScreenManager's shake setter only stores shakeStrength, shakeCycle and shakeEndTime. No code reads them back to move root, so a shake has no visible effect. I want to apply the offset once per frame. The game manager can call that from its per-frame late update, next to where it applies the battle time scale. The manager needs a remembered home position, which I take from root.localPosition when a shake starts. I only take it if no shake is already running. Otherwise a second request arriving mid-shake would capture a displaced position as home, and the screen would drift.

While the end time lies ahead, the offset on each axis is strength times sin(2π·t/cycle), where t is the time remaining. Once Time.time reaches the end time, root goes back to the home position and the flag clears. A cycle of zero or less gives no offset on that axis, which avoids a division by zero.

The test should pin down two things: the screen is offset during the shake, and after the shake it returns to exactly the home x.